The transfer progress reporting misbehaves in three ways. Completion is declared as soon as the block ending at the last index succeeds, even while earlier blocks are still pending. A transfer with a total of zero throws an overflow exception. The percentage is clamped at 1000 instead of 100. Progress should read complete only when every block has succeeded, be 0 for an empty total, and never exceed 100.

The counting method returns FileData_Total as soon as tempTransBlock holds a Success block whose endIndex equals FileData_Total - 1. With out-of-order or parallel blocks the tail can finish first, so the UI jumps to 100% while gaps remain. I keep that tail check and also require TransBlockList.TrueForAll on TransStatus == Success. Checking the whole list, not only the filtered temp list, is what guarantees nothing is still in flight. If some blocks are not yet Success, the method falls through to the partial count it already computes.

In the progress update, preSendCount / preSendTotal * 10 * 10 is a percentage. When FileData_Total is 0, that ratio is NaN or infinity, and Convert.ToInt16 throws OverflowException. I guard on preSendTotal > 0 and report 0 otherwise, rather than catching the exception. The clamp of 1000 is probably a leftover that never matched the 0–100 scale, so it becomes 100.

Tests should cover several cases. A succeeded tail block with an earlier block pending must not yield the full total. A zero total must give progress 0 without throwing. An overcount must cap at 100.